DailySale.GetActiveSale ignores the sale type it is given and hands back every item-discount sale, including ones that have not started yet or have already ended. Callers that ask for the active sales of a type should get only the sales of that type that are running now. Otherwise celebrity icons show discounts and sale badges that do not apply.

Today GetActiveSale loops over sales and yields every entry whose saleType is ITEM_DISCOUNT, no matter which saleType argument is passed and with no activity check. So future and expired discounts leak through, and asking for IN_APP_BONUS returns item discounts. The existing test hides this by calling ClearExpired first and then expecting a sale that starts in the future ("soon") to count as active. The fix is to filter on the argument and on sale.IsActive(), not to lean on ClearExpired. That way a sale that has not started is also excluded. CelebrityIcon.HandleActiveSalesUpdated also has to change. It only ever set finalPrice and never cleared it, so a discount stayed after its sale ended. It now first resets finalPrice to NONE, hides saleImage and restores the background sprite, and then applies the first matching sale.

The test should pin down the new behaviour. It adds a running sale ("now"), a future one ("soon") and an ended one ("gone") of ITEM_DISCOUNT, with no ClearExpired call, and expects only "now". It also asks for IN_APP_BONUS and checks that the single result has sale 50, so the type argument is shown to be honoured.